Starting the app with the -VAIOMANUAL switch does nothing at present. It should open the My PELVOVAN manual exactly as the Help menu's manual item does, so that shortcuts and a second launch can take the user straight to the manual.

The command-line handler already switches over the parameters in a CommandLineParametersXME and handles several switches. It has no case for -VAIOMANUAL, so that switch simply passes through unhandled. I want the manual to open through the same path the Help menu uses. That means finding the Contact whose ContactId is Manual in the MyPELVOVAN items from ContactsInfo.Instance.GetContactItems() and passing it to IContactAndSupport.ExecuteContactAction. The alternative is launching the manual executable or html file directly, but that would duplicate the fallback logic in ExecuteContactAction. The test setup suggests that ExecuteContactAction falls back to the language's html manual when no manual program is installed, so reusing it keeps that behaviour.

I handle the switch only when AppCore.HostProcess is the UI process, and I clear the parameter so that later handling does not act on it twice. If the contacts hold no manual item, the handler does nothing rather than throwing. Opening WPF content needs the UI thread. The first start publishes on that thread, but a forwarded command line from a second instance arrives on a WCF thread. So SendCommand should marshal onto AppCore.UIDispatcher. The instance check also has to run before ConfigureDefaultServices opens the WCF endpoints, so that a second start forwards instead of colliding. Tests should pin down that a forwarded command line is published on the UI thread. They should also check that the contacts load exposes the MyPELVOVAN manual item.